In the user info component, the loading code first stores awaited results in single-use local variables and then copies them into the component properties. This adds clutter without changing behaviour. The loading should read more directly, with no change in what it does.

The loading block in UserInfoComponent awaits LocalStorageService.GetItemAsync for "orgnInfo" into a local orgnAuthResponse and then copies it to AuthResponse. When ScomsMobileConfig.MobileUserType is Parent, it awaits ParentClient.ParentProfileAsync into a local parent and then copies that to Parent. Neither local is used anywhere else, so each pair of lines can become one assignment of the awaited value straight to the property.

Behaviour has to stay the same. ConfigureAwait(false) stays, so the rest of the method still runs off the renderer's context, as the comment there says. The null-forgiving .Value on ParentId still throws when no parent id is stored, and the existing catch still turns that into a toast. The only difference is that the property is now set directly, with no local in between. Nothing reads the property between the await and the assignment, so that changes nothing. Sibling components have the same throwaway-variable pattern and get the same cleanup. A test, if written, should check that AuthResponse and Parent are still filled for a Parent user and that StaffAndParent users skip the parent fetch.